When a camera's display text contains characters such as "&", "#" or spaces, the event sent to the Wave server when recording starts is malformed or truncated, so its description does not match the camera name. Event descriptions and other query parameters should reach the server exactly as given, whatever characters they contain.

Today the API client builds query strings by joining each parameter as key=value with "&", and it does no escaping. A description like "Entrance & exit #1 StartRecording" gets split at the "&" into a bogus parameter, and the "#" starts a fragment. The server therefore records a wrong description, or the request fails. I'll run every value through Uri.EscapeDataString in both places where queryParams is joined. That is the narrowest fix. Escaping at each call site would miss callers. Building the Uri from the raw string would not encode "&" or "#" as data. Keys are fixed identifiers, so I leave them alone.

While I'm in these request paths, I'll also close the WebException response when a protocol error is caught, so the connections are freed. I'll also set the timeout error code and message before calling Abort, since Abort can make the completion callback run and call allDone.Set() before the timeout error is recorded. The camera test should set a display text with "&" and "#", start recording, and check that an event arrives whose description is exactly "Entrance & exit #1 StartRecording".